When a voltage plane is modified, the command echoed to the console leaves out the geometry type (GType_). That echoed command is what gets recorded and replayed, so replaying it does not faithfully reproduce the modification. The logged voltage.modify_voltage_plane call should carry every argument the operation actually used.

Right now the modify path for a voltage plane calls V.setPlaneInfo and then builds the voltage.modify_voltage_plane string. That string ends with Direction_, so GType_ is dropped even though it is part of the modification. Anyone replaying the console log gets a call with one argument too few. That either fails or falls back to a default geometry type instead of the one the user chose. The same kind of gap probably exists in other PrintCmd calls across the BC and geometry modules, and they likely need the same audit.

I'm appending GType_ after Direction_. I could reorder the arguments to match some internal grouping instead. I'm not doing that, because the echoed string has to mirror the public command's parameter order, and I still need to confirm that order in the command parser. A test should modify a voltage plane and assert that the console text ends with the direction followed by the geometry type. It should also replay that text and check that the resulting plane matches.